When the VNServer talks to the CommNode server over the text protocol rather than Wavenet, a configured maxNumberOfParallelTransmissions above zero still lets gateways transmit at the same time. Calls to the CN server over the text protocol must not overlap. Parallel transmissions should apply only when Wavenet is in use. Otherwise the service should fall back to synchronous transmissions whatever the configured limit, so that existing text-protocol installations stay correct.

Right now the initialization passes _configuration.MaxNumberOfParallelTransmissions straight into the GatewayProcessor, whatever the value of UseWavenetForCommNodeServer. So an installation on the text protocol that sets a limit above zero gets overlapping calls to the CN server. I could add checks inside GatewayProcessor or in the stack connector. The simplest and safest point is where the processor is built: pass the configured limit only when UseWavenetForCommNodeServer is true, and pass 0 otherwise. Zero already means synchronous transmissions, so GatewayProcessor needs no change, and collision groups are still passed as they are. This does change what a text-protocol user gets from a setting that is nonzero. That is the intent, but it is probably worth noting in the config documentation.

The existing test only covers Wavenet. I want it to first run the text-protocol case with maxNumberOfParallelTransmissions set to 4 and collision groups that would otherwise allow two gateways at once (1001,1003 and 1002,1004). It should include a second export job for gateway 1002 and two commands. The test should assert that the log says "Using synchronous transmissions.", that it contains no "asynchronous task" entries, and that both commands return 10. It then deletes lsm.db and VNSrv.log before the Wavenet part runs. I am renaming the test to say "OverWavenet" so it makes clear that parallelism depends on the transport.